When the aid kit (and the energy drink) button is set to ask through a dialog "several times", the confirmation dialog comes up on every click instead of only for the configured number of times. After the allowed number of prompts, pressing the button with no kits left should play the reward video directly, without asking again.

In UseAid, the severalTimes branch shows DialogWindowExpPoint whenever CurrentShowAllertAmount is below _showAmount. Nothing ever increments that counter, so the condition stays true and the player is asked every time. UseEnergetic has the same branch with the same flaw. I'll increment CurrentShowAllertAmount inside that branch, right when the dialog is shown. Counting at show time instead of in the confirm callback means a dismissed dialog also uses up one prompt. That matches "ask N times", and it keeps the counter out of the video callbacks. I'll apply the same one-line fix to UseEnergetic.

The test needs a DialogWindowExpPoint prefab that the engine can instantiate. I'll widen Parts.RegisterDialog so it registers both dialog types and wires their buttons and text through Set. The character test then calls RegisterDialog and adds Parts.Manager() to the scene, which the dialog probably needs. With _showAmount set to 1, the test should show that the first click opens a dialog and that a second click with no kits shows no dialog and still grants two.